The orientation flags do not mean what their names say. Today the Rotate bit transposes the image (pixel (x, y) goes to (y, x)) and the flips are applied after that, so Rotate on its own gives a mirror image rather than a turn. A real quarter turn clockwise needs Rotate plus FlipH, and RotatedClockwise in the post-process has to be paired with FlippedHorizontally. That confuses users and everything that records orientations. The wanted model is flips first, then Rotate as a true quarter turn clockwise, applied the same way to pixels, regions and coordinate mapping.

The image coordinate converter currently treats an orientation as a transpose followed by flips. Convert takes a source pixel to the normal area by undoing the flips and then the transpose, and reaches the target by transposing and then flipping. Because the flips act on the already transposed image, Flip has to pick the extent per axis: on a transposed image it uses height_ for x and width_ for y. The class comment and ConvertToRegion are written around that transpose bit. So ImageOrientation's rotate bit is really a diagonal mirror, and a clockwise turn only comes out when the horizontal flip is added on top.

I want the flips to act on the normal area first, with the rotate bit then turning the result a quarter clockwise, taking (x, y) to (height-1-y, x). Converting the source then means undoing the turn first, taking (x, y) to (y, height-1-x), and then undoing the flips. Flips are their own inverse. Going to the target applies the flips and then the turn. Since Flip now always works in the normal area, it uses width_ and height_ directly and the transposed branch goes away. The transpose helper gives way to a small predicate, Turns, that checks the rotate bit. ConvertToRegion still takes the minimum corners, and it swaps width and height along with their binning when exactly one of source and target turns.

I could keep transpose-then-flip and simply rename or redocument the bit. But the names Rotate, RotatedClockwise and RotateFlipH are what users see and write, and making Rotate mean a turn is the fix they expect. The turn is the only asymmetric step, needing height_ in one direction and the axes swapped. Putting it last keeps all flip arithmetic in one fixed frame, which is easier to check than flip extents that depend on the transpose.

Everything that acts on orientations has to move together or the pixels and the regions will disagree. The pixel kernels need remapping. RotateFlipH becomes the anti-diagonal transpose variant, RotateFlipV becomes the plain transpose, and RotateFlipHV becomes a counter-clockwise turn. OrientationCorrectionDataProcess has to flip each region in the input frame and then turn it, with the output frame format swapping sizes on a turn. The L9 test, the per-orientation pixel expectations and the post-process test, which should now ask for RotatedClockwise alone, all need updating. Orientation values already written to files under the old meaning probably need a look, since the same bits now describe a different image.

Tests should pin down that Rotate alone sends (x, y) to (height-1-y, x) on a non-square area, and that each of the eight orientations round-trips through the converter. They should also cover a region converted between a turned and an unturned orientation, checking that its width, height and binning swap and its origin is the lower corner. Bits outside 0..7 should still be ignored. Finally, the converter's region mapping should match where the pixel kernels actually move the data.